When the app is started from an aisle link and the user signs in, the main page correctly opens the aisles tab and leaves the offers tutorial out. The problem comes later: the first time the user opens the offers feed, the tutorial can still come up there, and it carries over to other tabs such as quick shop. A link followed at start should end the offers tutorial for the whole session, including a later first look at the feed. A test should cover this signed-in aisle case alongside the existing account-link case.

Today MasterPage.OnCustomAppearing follows the kept app link. When DeepLinkService.CanShowTutorial is false, it only unlocks the OffersView at the root of the offers stack. That lets the feed and the bottom menu take taps at once. But nothing tells the rest of the app that the tutorial is over, so the user cache probably still reports it as active. When the offers open later, the tutorial bubbles can appear. So in the same branch I also set _userCache.IsTutorialActive to false, which ends the tutorial rather than just unlocking the view. I'm keeping it inside the existing CanShowTutorial check so a home link, which still allows the tutorial, is untouched.

On the test side, the existing M42 test for an account link already walks through the whole start-up: wait for LoadingPage with the skip text, send the link, step through to the feed with sign-in skipped using Feed.OpenAsync, then check the MasterPage shows the link's tab icon. The new test needs the same start-up, so I'm pulling those steps into a private helper that takes the session, the link, whether to sign in, and the expected tab icon. The account test then becomes one call to it.

The new test starts Valrolia and follows an aisles link with sign-in on, expecting icon_aisles_selected. It then taps the offers menu item and waits for the feed to load as signed in. Next it taps quick shop and waits for the MasterPage with icon_quick_shop_selected. Finally it asserts that the page dump does not contain the first tutorial bubble's content. Checking on quick shop, after the offers have already been visited, pins down the "later first look" case: if the tutorial had started on the feed, its bubble would still be in that dump. Using Feed.Fr with the resource managers keeps the menu labels and bubble text in the brand's language rather than hard-coded.